Several robustness bugs in the relational schema code need fixing. When table creation fails and is rolled back, the half-created table is still registered and cached, so a retry or later lookup sees a ghost table. Dropping an index on a table that does not exist fails silently or confusingly instead of reporting the missing table. Reloading schema loses each column's sort setting and can hand out schema ids that collide with existing column details. Calling Dispose twice also repeats cleanup work.

In the create-table path, when an error comes back the code rolls back the transaction and throws, but the table object is still registered with CacheCleaner and still sits in _tables under the upper-cased name. I want to unregister it and remove that key before throwing, so the in-memory state matches the rolled-back storage. In the drop-index routine the lookup for the table's schema only has a positive branch. If the table is missing it falls through to tableSchema.IndexList.Remove, which probably fails with an unhelpful null error. An explicit else that throws "Could not find table named ..." makes the failure clear. When loading column details I copy Entry.Sort into the column info, because it is currently dropped. The id tracking compares and assigns TableDetailId, which is the parent table's id, instead of TableColumnDetailId. That can leave _nextSchemaId below an existing column id and lead to duplicate ids.

Dispose sets Disposed and then unregisters caches unconditionally. A second call would redo that work, so I return early when Disposed is already true. I'd rather guard it there than make each cleanup step idempotent. Tests should cover several cases. A failed create leaves no entry in _tables, and a retry with the same name works. Dropping an index on an unknown table throws the new message. After a reload, column Sort round-trips, and new schema ids exceed every existing column detail id. A double Dispose does not throw.